The guard helpers for autoPtrData carry misleading names. ReleaseAutoPtrData2 actually takes a re-entrant per-thread guard, and DestroyAutoPtrData gives one level of it back. Anyone reading the holder release paths is led to think data gets released or destroyed twice. The names should say what the helpers do, with no change in behaviour.

In this file, two holder release routines read the autoPtrData pointer from the holder's first 8 bytes. If it is non-null they call ReleaseAutoPtrData2 on it, then DetachAutoPtr or DetachAutoPtrXt. They reread the slot and call DestroyAutoPtrData on whatever is there now. Per the doc comments, the first helper takes a re-entrant guard (owning thread id at offset 8, depth at 16), and the second decrements the depth and frees the guard when the depth reaches zero. So the pair is a lock and an unlock. Nothing is released or destroyed, and the current names hide that pairing.

I'll rename them to LockAutoPtrData and UnlockAutoPtrData everywhere rather than add wrappers, so only one name stays in use. The call order and the reread of the slot stay exactly as they are. Other callers need the same rename, including AcquireAutoPtrData/ReleaseAutoPtrData, the ReleaseAutoPtrN family and the copy path, along with comments that name the old helpers. A test should confirm that lock and unlock still balance: after a release the depth returns to zero and the owner is cleared.